The user site's sign-in and sign-up should treat usernames without regard to case. Today a person should be able to sign in with a differently cased username, and signing up with an upper-cased copy of an existing username should be refused as a duplicate. There is also no way to sign out: the menu should offer an exit link. Signing out should land on the sign-in page and keep the user out of protected pages afterwards.

Three behaviours need to hold. N25175_User_BLL.Login must find an account when the username differs only in case. The duplicate check on UserCreate.aspx must reject an upper-cased copy and show the same "用户名已存在 请重新填写一个用户名！" alert. Whether the database collation already handles both still needs a look; I probably have to compare case-insensitively explicitly. For sign-out I'm adding a small Exit page whose Page_Load calls N25175_User_BLL.Exit(). I'm linking it from the menu as href="Exit.aspx". Exit() presumably clears the session and sends the user to Login.aspx, and I need to confirm it does the redirect.

In the tests, I want to pin down case-insensitivity by upper-casing the stored name with ToUpperInvariant in both the sign-up and the login assertions. The wrong-password and disabled-account checks stay as they are. A new F2 test signs in and checks that index.aspx contains the exit link. It then visits Exit.aspx, expects Location to end in Login.aspx, and checks that index.aspx afterwards also redirects to Login.aspx, which proves the session really ended.